The level detail panel offers no quick-clear ("sweep") option: to farm a level they have already beaten, players must play the whole battle again. We want a button on this panel that opens the quick-clear board for the level being shown. It should do so only for a level the player has cleared with at least one star. For any other level it should show the hint "通关后才能快速闯关" and leave the board closed. The panel must also keep building against the project's current player-data, table, dialog and UI-manager APIs.

Today the panel wires only two buttons in its init: start battle and close. Its data lookups go through DataPool.Current for the level record and the avatar order. The foe-point row comes from SheetManager.FoePointTable, read through BonusType, BonusValue, BonusNum and RecommnedAvatar. Star goals come from SheetManager.LevelStarTable and StarConditionString. The dialogs are driven through OnBuyEvent, OnBuyCancelEvent, OnOkEvent and OnCancelEvent, and the panel sets UI_Manager.currentPanel when returning to level choice. Other parts of the project now use DataPool.Player, the FoePoint and LevelsStar tables, and the renamed dialog callbacks. So this file has to follow those names, and I am doing that alongside the feature.

The feature needs two public fields, a UIButton and a reference to the sweep-ready board (UI_SweepReadyBoard), both assigned in the prefab. In init I add the button's click to the same EventDelegate list pattern as the others. The handler looks up DataPool.Player.GetLevelData(curLevelID). If the record is null or its m_starsID list is empty, it shows the hint through UI_Hint with no icon and returns. Otherwise it activates the board's GameObject and calls Set(curLevelID) so the board knows which level to sweep. I activate the board before calling Set so any setup that relies on the object being active runs in the right order. It is probably worth checking what Set expects.

Why count stars rather than reuse the existing check? The panel already treats levelData != null as meaningful when it calls InitReward, but that parameter is noted as unused. Whether a record can exist for a level that was never won still needs a look. Stars are the unambiguous sign of a clear, so the sweep gate uses them. I keep the check in the panel rather than leaving it only to the board. That way the player gets the hint without a board flashing open, and curLevelID is already known here, set by the level setup before any click can happen.

The table renames deserve care. The FoePoint row's columns for reward type, value, number and recommended avatars have unclear names: flySmokeLocalX, conveySmokeA, boom and audioSource. The LevelsStar row's condition text is reword. I'm mapping them by what the panel used before: BonusType to flySmokeLocalX, BonusValue to conveySmokeA, BonusNum to boom, and RecommnedAvatar to audioSource. I should confirm against the table definitions that these really carry the same content. A wrong column would silently show garbage rewards, and the split-and-align logic in InitReward would break. The dialog mapping is OnBuyEvent to AvatarBuyCallBack, OnBuyCancelEvent to CloseCallback, OnOkEvent to YesCallback and OnCancelEvent to NoCallback. I need to check that CloseCallback fires when the buy dialog is cancelled. Otherwise buttonDisabled would stay true and lock the panel. UI_Manager.currentPanel becomes CurPanelType with the same enum value.

Edge cases: if sweepBtn or sweepReadyBoard is not assigned in the prefab, init or the click throws, so the prefab has to be updated together with this code. Reopening the panel on another level changes curLevelID, so the board must always be re-Set rather than keeping a stale level. The avatar and star-goal loops keep their Mathf.Min bounds unchanged. The behaviour where extra cards and labels keep their old state is unaffected.

A test should open the panel for a level with no record and for one with a record but no stars. Clicking the sweep button must leave the board inactive and show the hint. For a level whose record has at least one star, the click should activate the board and hand it curLevelID. Tests should also cover the reward and star-goal text reading the renamed columns correctly. The "queue not full" dialog's Yes and No should still reset buttonDisabled.